If a shutdown callback is registered while shutdown is already underway, the teardown loop throws because the callback stack changes while it is being enumerated. Shutdown should run every callback already registered, in reverse registration order, even if new ones are pushed concurrently or from inside a callback.

Right now PushWithTimeout pushes straight onto _callbacks, and the shutdown path does a foreach over that same Stack. The existing comment even admits it: a push after shutdown starts modifies the collection mid-enumeration, so the enumerator throws and the rest of teardown is skipped. A callback that itself registers something, or another thread registering late, is enough to trigger this. I want the loop to walk a snapshot, taking it under a lock on _callbacks, and to guard the push with the same lock so the copy never observes a half-done Push.

Stack.ToArray returns items in pop order, newest first, so the reverse-of-registration ordering the current loop relies on is unchanged. I'll update the comment to say so. A callback pushed during shutdown simply is not in the snapshot and won't run; that's acceptable rather than looping. A test should push a callback from inside a shutdown callback and assert no exception, that every earlier callback ran, and that they ran in reverse order.